In the tree list, checking or unchecking a node updates only its immediate parent. Grandparents and higher ancestors keep their old check state, so a top-level node can show as fully checked or unchecked while part of its subtree says otherwise. Every ancestor, up to the root, should reflect the state of its children after a user change. A child that is itself partly checked should make its parent partly checked too.

Today the handler sets all children of the changed node to its Checked value. It uses the static CheckStateChange flag so that only the user-changed node, where wasChanging is false, recomputes node.ParentNode from its siblings. It does that once and stops. There is a second problem. The sibling scan looks only at n.Checked, so an indeterminate child is probably read as one side or the other. That would be harmless with a single level. Once higher levels are recomputed, though, a parent that has just become indeterminate could push the grandparent wrongly to checked or unchecked.

I will turn the single-parent block into a loop. It starts at node.ParentNode only when wasChanging is false, and it climbs through each ParentNode until it reaches null. Each level is recomputed before its own parent, because that parent reads the level's new state. Inside the scan, an Indeterminate child sets both anyChecked and anyUnchecked. Setting parent.CheckState re-enters the method while the flag is set, so those nested calls do not start climbs of their own. I also need to confirm that such a parent does not push its state back down onto its children. A test should build a three-level tree and uncheck one leaf. It should check that the parent and the root both become indeterminate, and that rechecking the leaf returns both to Checked.